The hue/saturation configuration dialog base (used by Color Tint, White Balance and Filtered Black and White) should build again against the shared UI controls: the colour wheel, the gradient controls, the numeric spinners, the colour swatches and the header label. Until the dialog compiles and its controls can be created, none of these effects can show their settings or be tested.

HueSatConfigDialogBase lives in LanviVio.Norvitra and declares its controls with the partial qualifier UI, as in UI.ColorWheel, UI.NumericSpin, UI.ColorGradientControl, UI.ColorRectangleControl and UI.HeaderLabel. C# resolves that leading UI by searching the enclosing namespaces from the inside out, so the result depends on what else is in scope. The controls are meant to be the ones in LanviVio.UI, such as ColorWheel and ColorRectangleControl. Probably something nearer, or something brought in by a using directive, now also answers to UI, so these field types no longer resolve reliably. I still need to check exactly what is clashing.

I'll fully qualify every one of these fields as LanviVio.UI.*. The alternative is to add a using alias or rename whatever clashes. That would reach into other files, and the same name could catch the next dialog that writes UI. too. headerLabel2 is declared as a bare HeaderLabel and already resolves, so I'll leave it alone. Any other UI.-prefixed references elsewhere in this partial class need the same treatment. A test should construct the Color Tint dialog and check that its hue controls follow the token.